The print tests each split their PDF text into pages in their own way. Some trim the trailing form feed, some filter out blank pages, and one counts the empty tail as a page. Row and number helpers are also copied from class to class. Page splitting and these checks should behave the same in every test, so page counts mean the same thing everywhere and the tests stay easy to maintain.

Today the barcode label tests call Text(...) and then TrimEnd('\f').Split('\f') inline. GRNBarcodeTests instead splits on '\f' and drops pages that are only whitespace. The invoice test splits without trimming, so it expects 3 pieces for two pages. GRNBarcodeTests has its own static AssertRow. PackingGeneration3in1 does the same row check with a Regex count. TicketTests keeps a private Numbers, and the invoice test has a Codes that is Numbers with a fixed pattern. I want one meaning of "page": the text of the PDF with the trailing form feed trimmed, split on '\f'. The trim-and-split form already used here is that meaning.

I'll move page splitting, the row check and Numbers into the PrintTest base class as public statics. Then each test, this one included, just calls Pages(...). The invoice test's expected count changes from 3 to 2, and Codes becomes Numbers with its pattern. Using the trim form instead of the GRN filter also changes GRN's page count when a page in the middle comes out blank. Their existing assertions should still hold.